The proxy for fabrication hosted info can't yet be built around a native object. There is no way to say whether the proxy owns that object or only refers to one that Revit owns. Its handle also cannot be pointed at a target or asked whether the target still exists. On top of that, the release path still calls native entry points under names the rest of the wrapper layer has moved away from. The goal is for hosted-info proxies to wrap both owned and borrowed native objects correctly, and to detect a freed target instead of touching released memory.

Today `FabricationHostedInfoProxy` has a finalizer and a release routine with three branches. On Dispose it destructs and deletes the owned object. On the finalizer thread, if a hospice owner exists, it queues the object with the discarded-objects hospice. Otherwise, if the runtime permits, it frees the object directly. `HostedInfoHandle` holds an `m_weakPtr` and knows how to destroy it, but nothing ever creates that weak pointer. There is also no constructor that takes a native `FabricationHostedInfo*`, so the `m_wpRefObject` / `m_pOwnedObject` pair can never be filled in a meaningful way.

The release code reaches native helpers through `NativeModule`, using names like `AutodeskRevitGetAppDomainMonitor` and `AutodeskRevitIsApiActive`. The sibling proxies for rod info, dimension definitions and service buttons are being moved to `Module1`, with `getHospiceOwner` and `canDeleteUnmanagedObjects` in place of those two calls. This file has to follow, or it will be the one proxy still referring to the old entry points. The branch structure stays the same; only the callees change. The finalizer comment about a missing monitor then reads a little loosely against `getHospiceOwner`, but the behaviour it describes holds.

For construction I'm adding an internal constructor that takes the native pointer and an `owned` flag, matching the shape the sibling proxies are getting. It always creates a fresh `HostedInfoHandle`. When the proxy owns the object, it stores the pointer in `m_pOwnedObject`, so the existing release path frees it. When the proxy doesn't own it, it hands the pointer to the handle rather than keeping a raw pointer. A raw borrowed pointer would dangle silently once Revit frees the object. A proxy link through `initializeProxyLink` resolves to null when its target goes away, which is what makes validity checks possible.

On the handle I need three operations. `assign` first calls `deleteWeakPointer`, so reassigning doesn't leak an earlier link. It then allocates the 8-byte weak pointer and initializes it as a proxy link to the object. `isValid` reports whether `getUnmanagedObjectPointer` still resolves to something non-null. `getValidPtr` calls `validateManagedInstance` on the link, resolves it, and calls `validateNativeInstance` on the result, so callers get a failure instead of a null or stale pointer. Each of these ends with `GC.KeepAlive(this)`, so the handle can't be finalized mid-call while its weak pointer is in use. The constructor does the same.

Some edge cases. In the owned case the handle is created but never assigned, so its `m_weakPtr` is probably null. Its dispose path already skips a null weak pointer, and `isValid` relies on `getUnmanagedObjectPointer` tolerating null, which I should confirm. Whatever resolves the object for callers must check `m_pOwnedObject` first and fall back to the handle. That accessor still needs a look to make sure it does this in that order. Callers that create these proxies also need checking, so each passes the right `owned` value. Passing true for a borrowed object would make the proxy free memory it doesn't own.

Tests should cover several cases. A borrowed proxy should resolve its object while the object lives, report invalid after the native object is destroyed, and have `getValidPtr` throw rather than return garbage. Calling `assign` twice should leave exactly one live link. An owned proxy should free its object on Dispose. On finalization it should go to the hospice when an owner exists, be freed when `canDeleteUnmanagedObjects` allows, and in every branch end with the owned pointer cleared.